The shipping-to-MC detail data access code leaves its data readers open after fetching a single record or a list. This can hold the connection busy and make later queries on the same connection or transaction fail. Readers should be released once their rows have been read.

In the three fetch methods, the code calls sqlComm.ExecuteReader. It reads either one row into shippingtomcdetailModel or all rows into shippingtomcdetailList through ConvertDataRowToObject. It then goes straight to DorsanexConnectionManager.CloseConnection with the connection and sqlTran. The reader is never closed. While a reader is open, the command's connection stays tied to it. That probably blocks other commands run on the same connection or transaction, and the reader waits on garbage collection instead of being freed right away. CloseConnection may not close the connection when a transaction is passed in, which would make this worse, but I still need to check that.

I'll close the reader right after the read loop, before CloseConnection. A using block would be cleaner and would also cover exceptions, but the surrounding code is written as a straight sequence of calls. An explicit Close keeps the change small and matches that style. A test should run one of these fetches and then another command inside the same transaction, and check that the second command succeeds.